The moniker-validation pattern spells out its regex options inline, separately from the rest of the class. It should share the class's common option setting, so every pattern validates the same way and keeps the ASCII-only matching its documentation promises.

RgxValidMoniker is built with System.Text.RegularExpressions.RegexOptions.ECMAScript written out in full. That is awkward next to the bare Regex type, and it means the moniker pattern's options can drift from whatever the class uses elsewhere. The pattern's doc comment depends on ECMAScript mode to keep [a-z] and [0-9] ASCII-only. Without it, .NET's [0-9] still means ASCII digits, but \d elsewhere and some case-insensitive letter ranges could match more. So I want one shared RegexOpts value and this pattern should use it.

Before switching, I need to check that RegexOpts is declared ahead of RgxValidMoniker. Static readonly fields initialise in text order, so a later static readonly field would still be its default, None, at that point; a const has no such problem. It must also include ECMAScript. Adding something like IgnoreCase would quietly widen what counts as a valid moniker. A test should confirm that a well-formed moniker matches, and that a hyphenated form name, a version with no dot, and a non-ASCII digit all fail.